Every report window (day book, trading profit and loss, customer/supplier group balance, tax computation and probably others) has its own copy of the logic for finding the file behind the displayed report. Preview in Internet Explorer, dot-matrix printing, PDF export and opening in Word or Excel each read the browser control's address directly. Any change to how that location is found then has to be repeated in many places. The location should come from one shared point that every report form uses. Behaviour must stay as it is: when no report has been displayed yet, these actions still do nothing.

Today each action handler in frmDayBook follows the same pattern. It checks IsNothing(webDayBook.Url) and exits early. Otherwise it builds an AppReports and passes webDayBook.Url.AbsolutePath to displayInIE, printOnDotMatrix, convertToPDF, openInWord or openInExcel. The comments already state the rule: Url is Nothing until a report has been shown, so every action quietly does nothing before then. frmTradingPL, frmCustomerSupplierGroupReport and frmTaxReport repeat the same pattern with their own browser controls.

The problem is not a wrong result in a single handler. The knowledge of where the displayed report's file lives is spread across dozens of direct reads of the control's Url property. If that lookup ever has to change, every form has to be edited in step, and missing one leaves an export that behaves differently from the rest. I want a single function that takes the browser control and returns the report's Uri, or Nothing when no report is displayed. Every handler then asks that function instead of the control.

I could give each form its own private property wrapping its browser, or subclass the browser control. Both still put one copy of the logic in every form, or need designer changes across all of them. A shared helper that takes the control as a parameter keeps each call site a one-for-one replacement. The existing IsNothing guard and the AbsolutePath call stay the same shape. The helper has to live somewhere all the report forms can reach, and I still need to confirm where it fits best.

Each handler calls the helper twice: once for the guard and once for the path. Both calls must return the same value within a handler. The guard has to keep treating "no report yet" as Nothing, so the early exit still fires before any report has been displayed. In the dot-matrix branch the guard sits before the cursor changes to WaitCursor, and I keep that order. Beyond these four forms, I still need to look for other report forms that use the same pattern. I also need to check whether the ExportAsHTML handlers or the non-dot-matrix print branches read Url anywhere, so no direct read is left behind.

A test should pin two things. Before any report is displayed, the helper returns Nothing, and each action exits without calling AppReports. After a report is displayed, the helper returns the same Uri the control reports, so each AppReports method receives the same AbsolutePath as before. PDF export should still be named from frmNewMainMenu.cmbReports.Text plus ".pdf".